The text interstitial advert never appears, because ShowInterstitialText does nothing. The Play button also stays disabled if another panel, such as Settings, is open when its enable delay ends. Both break expected menu and ad behaviour and need test coverage.

ShowInterstitialText is an empty stub, so resuming from pause never shows an ad. I'll mirror the other ad paths: show the ad if interstitialText.IsLoaded(), otherwise log that it is unavailable, then call RequestInterstitialText so the next ad is ready. The GameOverTests resume test should then check for the AdMob interstitial and the Placement_4_Opened analytics event. The countdown waits need retiming, since that test now spends 0.1 on the ad click.

EnablePlayButton calls GetComponentInChildren<Button>(), which skips inactive children. If the menu is hidden behind Settings when the delay fires, probably no Button comes back. Passing true includes inactive objects. LaunchTests should open Settings partway through the delay and close it after, then assert the Play button works. In MenuTests, the store flow should end by clicking StoreCloseButton, probably to exercise the close path.